The comments across the presentation code cite decision records inline, with tags like "(ADR-0196 D4)" or "(ADR-0138)". These scattered references make the comments harder to read, and they tie the source to a numbering scheme that readers of the code cannot follow from the code alone. I want the XML doc summaries and inline comments to stand on their own, saying what the code does and why, with no decision-record tags. Starting with the party-link view model and its siblings, each comment should keep its meaning and wording otherwise intact. No behaviour should change.

The party-link view model, PartyLinkViewModel, carries doc comments on nearly every member, and many of them end with a parenthetical like "(ADR-0196 D4)", "(ADR-0196 D1/D3)", "(ADR-0164)", "(ADR-0112)", "(ADR-0138)" or "(ADR-0158 F5)". These appear on the class summary, the SearchDelayMs constant, the openOther delegate, the isChoosing and isCustomerSeller fields, the IsShown, CanEdit, CanOpenOther and CanSeeOther properties, and the ShowAsync, BeginLink, LinkAsync, OpenOther, BalanceSentence and SearchAfterPauseAsync methods. In each case the sentence already says what matters, for example that a link is information about both parties, or that the search waits for a pause. The tag adds a pointer and no explanation.

The same pattern runs through sibling files: the catalogue library selection partial, StockIntent in navigation, and PageKeyRoute and PageKeys in keyboard handling. So this is a sweep across the presentation layer rather than a one-file fix. Other files probably need the same treatment, and I should search the project for "ADR-" in comments to catch the rest.

I considered two alternatives. One is to move the references into a remarks tag so the summaries read cleanly but the pointers survive. The other is to replace each tag with a paraphrase of the decision. The first keeps the coupling I want gone. The second risks inventing rationale the comment never stated. The lighter edit is better: drop the parenthetical and keep the sentence. Where the tag sits mid-sentence, I close the sentence around where it stood, without adding words. That happens in "detached resolution runs on a worker (ADR-0138), and a read…" and in "in StockIntent: "one destination among the Stock pages (ADR-0133 D1)."

Punctuation needs some care. When a tag sits right before a colon, as in isCustomerSeller's "(ADR-0158 F5): on a customer page…", the colon has to stay attached to the preceding clause. Line wrapping then shifts slightly. In LinkAsync's summary the tag sits before the sentence's closing period, so only the parenthetical goes and the following lines stay untouched. Some comments name concepts beyond the ADR number, such as "bead sp-sh4" in StockIntent. Those go too, since they are the same kind of external pointer. Everything else stays as written: the code, the constants FoundLimit and SearchDelayMs with their values 8 and 200, and the comment text itself.

Since only comments change, behaviour cannot move. The work is to confirm that nothing outside the XML doc and // comments is touched. I also need to check that the XML stays well-formed: every summary and remarks tag still closes, and the italic <i> in the isChoosing summary and the <c>ViewModel</c> references are preserved. A build with documentation warnings enabled would surface any malformed doc comment.

No unit test can pin this down meaningfully. The useful guard is a repository check, perhaps a lint or analyzer rule, if the project has a place for one, that flags "ADR-" patterns in source comments so the tags do not creep back in. Otherwise the existing test suite should pass unchanged, which confirms that this is text-only work.